Bank operation filter records are created without a stable, globally unique identifier. Only the numeric Id is set, and that alone does not reliably identify a filter row across databases or synchronisations. Newly created filters for a bank should carry a unique key, like other synchronised tables, so the rows can be matched and exchanged consistently.

Right now, when the filter for a bank is loaded, the code queries BANKOPERATIONFILTER by Id_Bank. If nothing comes back, it inserts a new row and fills in Id_File, Id_Bank, Add_Date and the other fields, but no GUID-style key. The elsewhere table-name mapping is gaining a BankAccountingEntryfilter case pointing to BANKOPERATIONFILTER. That suggests this table is joining the generic table handling, which probably keys rows by IdKey, so the column has to be both selected and populated.

I'll add IdKey to the SELECT list so the dataset knows the field. In the empty-result branch I'll set it to Guid.NewGuid().ToString() right after Insert. Generating the key at creation time is simpler than backfilling it later. Existing rows that already lack an IdKey aren't touched here, so a schema or migration step probably still needs a look to make sure the column exists and old rows get values. A test should check that a newly created filter has a non-empty, unique IdKey, and that reloading the filter returns the same key.